The popularity-adjustment methods on the game data class are spelled "Popuar" instead of "Popular", in both AddGenerationPopuar and AddGenderPopuar. The misspelling makes them hard to find and inconsistent with the neighbouring genderPopular_ and generationPopular_ fields. They should be spelled correctly everywhere they are declared and called.

The data class exposes AddGenerationPopuar and AddGenderPopuar. They clamp the updated popularity at zero and forward the same call to origin_ when one is set. The gender variant also ignores an out-of-range gender index. Their names drift from the fields they touch, generationPopular_ and genderPopular_, so anyone searching for "Popular" misses them. I am renaming both to AddGenerationPopular and AddGenderPopular. I am not adding aliases or forwarding shims. This is a straight rename with no external contract to preserve, and keeping both spellings would just carry the typo forward.

Each method calls itself recursively through origin_, so those internal calls have to be renamed as well. Call sites follow: the location-test screen loop that applies upicon params by type index, and the devel-param handler that chooses generation or gender by n. Other files probably call these methods too, so a project-wide search for "Popuar" is needed before building. Behaviour stays identical. A build that compiles cleanly, with no remaining "Popuar" references, is the real check. A simple test could confirm that the clamp and origin_ propagation still work under the new names.